The registry watcher leaks thread-pool wait registrations. Each time the key is re-armed for change notification, a new wait is registered and the previous one is never released. Stopping the watcher also leaves the wait alive. Watching should run for a long time without piling up registrations, and stopping should end all callbacks cleanly.

Right now, whenever RegNotifyChangeKeyValue succeeds, the code calls ThreadPool.RegisterWaitForSingleObject on _hEvent with executeOnlyOnce set to false and overwrites _waitHandle. Since the notification is re-armed on each change, every change probably adds one more persistent wait on the same event. The old RegisteredWaitHandle is dropped without being unregistered, so several callbacks can fire for one event and the registrations keep growing. Unregister() closes _hKey but never touches _waitHandle, so a callback can still run after the watcher is torn down.

My fix is to unregister any existing _waitHandle before registering a new one, and to pass executeOnlyOnce as true. Re-arming already happens after each change, so a one-shot wait fits that cycle and no wait outlives its use. In Unregister() I release _waitHandle and null it before closing the key. A test should fire several registry changes and check that exactly one callback runs per change, and that none runs after Unregister().